When a market buy or sell submit fails with an exception, the order box stays stuck in market mode. The next ordinary submit then goes out as a market order without the user asking for one. The one-off market override should always be undone, even when the submit fails.

Both btn_sellMarket_Click and the matching buy handler set m_side, force m_orderType to 1, call btn_ok_Click(null, null), and then set m_orderType back to 0. If btn_ok_Click throws, control jumps straight to the outer catch and the reset is skipped. m_orderType stays at 1, and the next submit through the OK button probably goes out as a market order. The doc comment even notes that the reset is skipped on a throw.

I'll wrap the btn_ok_Click call in an inner try/finally that resets m_orderType, and leave the outer catch as it is so the existing error handling stays unchanged. Resetting inside the catch would also work, but finally covers every exit path in one place. m_side is not reset today, and I'm not changing that. I'll update the comment to say the reset still runs on a throw. A test should make btn_ok_Click throw and then check that m_orderType is 0 afterwards, for both sides.